GetImage opens a resource stream for each PNG and never closes it, so every icon load leaves a stream open. The images should load as they do today, but the stream should be released once decoding is finished. Otherwise loaded icons keep resources tied up for nothing.

Right now GetImage calls App.GetResourceStream, hands its Stream straight to a PngBitmapDecoder with BitmapCacheOption.OnLoad, and returns Frames[0]. Nothing ever disposes the stream. The comment already says the stream is not needed after the call, because OnLoad reads all the pixels while the decoder is being built. So nothing depends on the stream staying open, and I can close it. I'll put it in a using block and return the frame from inside that block, so disposal runs as the method returns.

I'm not switching the cache option. OnLoad is the only reason closing early is safe. With Default or OnDemand, the decoder might read the stream lazily, and closing it would break the frame later. The comment should now say the stream is closed rather than merely not needed. A test should load a resource through GetImage and confirm the returned frame still has valid pixel size and renders after the call.